When I edit a server's contact details in the maintenance settings tab and later save the server itself, my contact changes get lost. The server save sends the whole server object, which still holds the old contact. Contact edits should survive any later server save.

SaveCameraInfo, which also implements ServerSetupInterface.SaveServerInfo, currently reads the contact fields from the UI through LoadContactInfoFromUI into m_ContactInfo, then passes that to SetContactInformation along with m_lsi. The client's in-memory server object, m_lsi.Server, never gets the new contact. A later save of the server sends that object whole, so the stale ContactInfo it still carries probably overwrites what SetContactInformation just wrote. I could reload the server from the database after saving, or have the server save skip the contact. Copying m_ContactInfo into m_lsi.Server.ContactInfo is narrower and keeps the held object consistent with what was persisted.

The copy should only happen when this tab is editing a server. I take m_iServerID > 0 to mean that; cameras leave it unset. I also need to guard against m_lsi.Server being Nothing. It is worth checking whether SetContactInformation clones m_ContactInfo or keeps the reference, since both objects now share it. A test should edit a server's contact, run SaveCameraInfo, save the server, and confirm the new contact remains. A second test should confirm a camera save leaves the server untouched.